The device host reports no device templates at all, so a client cannot open a template view or read template values through it. The host should expose the templates listed in its settings file, so template views can be browsed and read like device views.

Today TemplateCollectionService.GetAllTemplates returns an empty SystemId array, while the service beside it builds its system ids from the devices in DeviceHostSettings. Whatever builds the template set from this service therefore lists nothing, and any TemplateSpecifier fails. The host's settings need a way to declare templates. Each template needs an Id and, like a device, a protocol, a hex manufacturer id and a description path relative to the settings file, because the configuration engine asks the host for these. So DeviceHostSettings needs a Templates list read from Template elements.

I'll follow the device collection's pattern: inject DeviceHostSettings through the constructor and project each template's Id to a SystemId, materialized with ToList. Whatever constructs this service probably has to pass the settings now, so its registration needs a look. Tests should cover two cases. A template in the settings yields a working template view whose values come from the host's template store. A device's system id passed as a template is refused, because the template set lists only templates.